Two drawing problems need fixing. A changed line width is ignored while the border colour stays the same, so lines keep their old thickness. When a series colour is set, its border never takes the configured line colour shift; it just copies the fill colour.

The line pen is cached in m_linePen. It is only updated when m_linePen.Color differs from m_boxBrush.BorderColor. If only the width changes, the old pen is reused and the line is drawn at the stale width. The condition has to also compare m_linePen.Width with width. The branch already assigns both Color and Width, so nothing else needs to change there.

In the colour setter, when m_boxBrushChanged is false, BorderColor is first set to the shifted colour using Helper.GradientColor with m_lineColorShift. The next line then overwrites it with the plain colour, so the shift never takes effect. Dropping that overwrite is the core fix. Assigning BorderColor probably fires change handling that resets m_lineColorShift, much as it evidently marks the brush as changed, since the code already clears m_boxBrushChanged afterwards. So I keep m_lineColorShift in a local and restore it after the assignment. Otherwise a later colour change would lose the shift. A test should check two things: the border colour equals the gradient colour when the shift is positive, and a second colour change still applies the shift. Another test should change only the width and check that the pen's width follows.